Several local variables in the printing library have terse names that make the code harder to follow. There is `s` for a caught exception's message, `rc` for the resource manager used to look up the localized default-printer text, and `pw`/`ph` for the printable width and height read from the device context when computing margins. A reader has to work out from context what each one holds. I'd like these locals to have descriptive names so the margin calculation and the error-handling blocks read clearly. Behaviour must not change at all.

The code has three spots where short local names hide what they carry. Three catch blocks copy the exception text into `s` and do nothing more with it. The default-printer lookup stores the result of `GetLanguageResource(root)` in `rc` and then calls `GetString` on it. The margin code reads `HORZRES` and `VERTRES` through `GetDeviceCaps` into `pw` and `ph`. It adds those to the physical offsets, scales by 100 over the printer DPI to get `m_margins.Right` and `m_margins.Bottom`, and from those derives `m_printerWidth` and `m_printerHeight`. The nearby comment already says Right and Bottom are the far edge of the printable area. Naming the values `printableWidth` and `printableHeight` makes the arithmetic match that comment without any further explanation.

I'm choosing a pure rename: `message`, `resourceManager`, `printableWidth`, `printableHeight`. I am not touching the structure of the code. The catch blocks still swallow the exception, and the `rc.GetString` call can still throw when `GetLanguageResource` returns null, as the existing comment notes. Fixing either would change behaviour, and that is outside this cleanup. I'm leaving the existing capitalised `OffsetX`/`OffsetY` and `HDC` alone to keep the edit small, even though they don't follow the same local naming style.

Because these are method-local variables, nothing outside their methods can refer to them. I only need to check that each new name doesn't clash with another local, parameter or field in the same scope. `message` and `resourceManager` look like the names most likely to collide, so I'll confirm against the full methods. No test needs to change. The existing behaviour to keep is that the margin and printer-size values come out exactly as before for the same device-context readings. A test that feeds known offsets, resolution and DPI and checks the resulting margins would guard against a slip during the rename.